In the menu, pressing the back key while choosing a party member for an item or a spell acts as a confirm: it uses the item or casts the spell. It should instead leave the member choice and return to the list without spending anything, so players can back out safely.

Both member-choice handlers, for items and for spells, first test joyTrg against 1280, which covers both 256 and 1024. Inside, the branch that actually spends the item or casts the spell fires on the 256 bit or on a touch confirm (num set). 256 is the back key, so the code treats back as confirm. The select key, 1024, gets into the outer block but probably not into the spending branch. The fix is to make that inner test check 1024, so that select or touch confirms. The outer 1280 test stays as it is, because back still has to get past it to be handled.

Further down in the spell handler, an existing check on 256 already plays a sound and leaves target mode. Its comment calls 256 a confirm that casts once, so I need to rewrite it to say that 256 is back and only exits. A test should heal a member by touch, get refused at full HP, then press Escape. It should check that MnuFlg returns to the list value and that the item count is unchanged.